Equal-gap snapping in the layout code treats any two boxes in the same row as neighbours, even when a third box sits between them. This yields spacings, and "Equal gap" targets, from the far ends of a row, such as from the first box to the third, which are not real gaps. Only truly adjacent pairs should count, so that snapping suggests spacings that actually match what the user sees.

Right now both loops walk every ordered pair (i, j) in others. For each pair that overlaps across the axis and where b's low edge is at or past a's high edge, within the Same tolerance, the first loop calls AddGap, and the second loop adds an "Equal gap" Target when the dragged box fits in the space. Nothing checks whether another box of the same row lies in that space. So with three boxes in a row, the outer pair adds a large gap that nobody laid out, and the second loop can offer to centre the box over the middle box as if the space were empty.

I'll write one local predicate, Between(i, j), next to across so both loops can share it. It asks whether some k, different from i and j, overlaps i across the axis and lies wholly within the space from a's high edge to b's low edge, using the same Same tolerance. Both conditions then require !Between(i, j). I test overlap against i only, which matches the existing pair test. A scan inside the pair loop is cubic, but others is probably small, so simple code is worth more here than sorting. Boxes touching within Same still count as between. Tests should cover three boxes in a row giving only the two adjacent gaps, and no equal-gap target over the middle box.